When the WebSocket handshake is answered, the SHA1 and MD5 hash objects that compute the accept key and the v76 challenge response are created and never disposed. Each incoming handshake leaves a hashing object behind for the finalizer. These objects should be released right after use, and the handshake replies should not change.

On a handshake with sec-websocket-key, the reply code appends the fixed GUID to the key and computes Sec-WebSocket-Accept with SHA1.Create().ComputeHash(...) in one expression. The older v76 path builds the 16-byte challengeResponse from the request body and the two key headers, then calls MD5.Create().ComputeHash(...) the same way. HashAlgorithm is IDisposable, and these inline calls drop the instance without disposing it, so each connection leaves its cleanup to the finalizer.

I could keep a shared instance, but HashAlgorithm instances are not safe to use from several threads at once, and I'm not sure handshakes always run on one thread. A using block around each call is the simplest choice. I declare responseHash and hash before the block so they can still be used after it, and the bytes written to replyWriter and output stay exactly as they are. There is no new edge case. A test should probably check the accept value against a known key/accept pair and check the MD5 reply for a v76 handshake, so the output is pinned down.